The map export metadata code still imports the configuration types from the old `LORVIVIO.Base.Configuration` namespace, which no longer matches where those types live. It also pulls in GTA5_NG utility and reference namespaces it does not use. The file should compile against the current configuration namespace with only the imports it actually needs.

The file is in the `LORVIVIO.Pipeline.MapExportMetadata` namespace. It imports `LORVIVIO.Base.Configuration`, but the configuration types now appear to be referenced through `LORVIVIO.Configuration`. The new metadata serialiser and the instance placement processors already import it that way. Changing only the namespace in the using directive should be enough, because the type names are probably unchanged. I still need to check that nothing in this file depends on a type that remains under `Base.Configuration`. I also plan to drop the `Project.GTA5_NG.Util` and `Project.GTA5_NG.References` imports. I believe nothing here uses them, and the `Collections` alias and the `Project.GTA5_NG` import stay.

There is no runtime behaviour to test, since only imports change. The real check is that the project builds cleanly. I also want to make sure the removed namespaces do not hide an extension method or an ambiguous type name that is still in use. A compile error would reveal this quickly.